The tap-versus-scroll handling in PanelDownKuang and its sibling colour panels stores the press and release positions in variables with opaque names such as v2, v3, v3f, pt and v1. This makes the 10-pixel tap check hard to read and easy to get wrong when editing. The names should say what each position is, with behaviour unchanged.

In PanelDownKuang, a mouse-down that raycasts onto panel_downKuang clears isScroll and saves the mouse position in a field called v2. On mouse-up, the release position goes into a local v3. If isScroll is false and the two points are at most 10 pixels apart, it casts a ray through the release point and looks for a hit tagged colorButton. Nothing here is broken. The trouble is that v2 and v3 read like vector-arithmetic scratch names, and the sibling panels use different names for the same release value (pt, v3f, v1, or a var v3). I'll name the field pressPos and the local releasePos everywhere. That way the distance check reads as press versus release in every panel, and the ray visibly starts from where the finger lifted.

This is a rename only. The threshold, the isScroll flag and the raycast order stay exactly as they are. I also need to check comments that mention v2, as in PanelDownMenu, and update them. Any existing tap or scroll behaviour test should pass unchanged.